Nested no-history blocks in the navigation service have no test. Ending an inner block should close only that inner block, and going back should then return past the whole outer block to the last page recorded in history. This behaviour needs to be pinned down so it cannot regress.

The navigation service lets callers start a no-history block with BeginNoHistoryBlock and close it with EndNoHistoryBlock. Pages visited inside a block should not become back-stack entries. The existing tests in this class cover single blocks. I still need to check whether the service keeps a depth counter or stack so that blocks can nest. If EndNoHistoryBlock cleared all nesting at once, or removed the wrong entries, a nested flow like FormPage → DetailPage → ConfirmPage would go back to the wrong place.

The scenario I'll test: navigate to FormPage with the arguments used elsewhere in the file, begin a block, go to DetailPage, begin a second block, go to ConfirmPage, end only the inner block, then call GoBack. The outer block is still open, so DetailPage should not show up either. The screen should read "HomePage,FormPage". The test helper Screen() already reports the stack. If the service does not actually nest, this test will show it, and the service will need a fix.